The level activation script still looks up an `EnemiesLauncher` component on the `EnemiesParent` object. The enemies now hang off the generic level object launcher that enemies, effects and level setup already use. Level activation should find that launcher so the spawn limits reach the enemies again.

In ActivateTheRightLevel, `EnemiesLauncherScript` is declared as an `EnemiesLauncher`. It is filled by `GameObject.Find("EnemiesParent").GetComponent<EnemiesLauncher>()`, and then it gets `SetSpawnLimits(SpawnLimitL, SpawnLimitR)`. The enemy class, the play-once effect and the new LevelSetup all fetch a `LevelObjectLauncher` from their parent or from `EnemiesParent` now. If this file keeps asking for the old type, the lookup probably comes back null or fails to compile, and the spawn limits are never set.

The smallest fix is to change the field type and the `GetComponent` generic to `LevelObjectLauncher`. I keep the field name `EnemiesLauncherScript` so the rest of the file stays as it is. Renaming it would be tidier, but that is churn I don't need here. I still need to check that `LevelObjectLauncher` exposes `SetSpawnLimits` with the same two arguments. A test should load a level and check that the component on `EnemiesParent` is found and that it receives `SpawnLimitL` and `SpawnLimitR`.